An unarmed bot standing close to a player who has just picked up a knife does not take that player as its target and run away. It should notice the armed player nearby and flee, opening up distance quickly, instead of ignoring the threat.

In the bot update of Controll, the loop over objects tagged "Enemy" only runs when timerHoldTarget is above 1.5f. Nearby there is a path that sets timerHoldTarget to -1f. Once the timer is negative, the enemy scan is skipped, enemy stays null, and the bot falls through to the raycast branch. So a bot whose hold timer has run out probably never picks up the nearby armed player.

I want the scan to also run when timerHoldTarget is below 0f. Inside the loop I only reset the timer to a random value between 0.5f and 1.2f in the above-1.5f case. Resetting it every time would overwrite the negative value that other code seems to rely on. One quirk: the loop keeps the last candidate it sees, which is fine with a single player. For a test, I start a round, drop the Knife on the player, and place bot 0 at 0.6 times the player's position. I set timerHoldTarget to 0f and step once. Then I check that botTarget is the player and that after 0.3 seconds the bot is more than one unit farther away.